Some menu items open their form as a modal dialog instead of inside the main window. When a UI test clicks one of these items, the click does not return until the dialog closes, so the test cannot reach the form. Tests need one way to open a menu item and work with whatever form it brings up, whether it is a modal dialog or a window in the main area. This is needed so that every table and setting screen can be tested the same way.

Right now the base test class opens a form by clicking the menu item and returning Main.ActiveMdiChild. That only works for MDI children. A menu item that calls ShowDialog keeps the click blocked in a nested message loop until the dialog closes, and nothing in the test runs during that time. So I will start a WinForms Timer before PerformClick, because a Timer still ticks inside the modal loop. On each tick it looks in Application.OpenForms for a modal form that is not of the MessageBoxForm type. It runs the test action on that form once, guarded by a done flag, and then closes the dialog so the click can return. If no dialog ever shows up, the same action runs on the active MDI child. That gives callers one helper that takes a lambda, rather than two code paths.

An exception thrown inside the tick would escape into the message loop, and the dialog would never close. So I catch it with ExceptionDispatchInfo, close the dialog anyway, and rethrow after the click returns, which keeps the original stack trace. Tests should cover both a dialog form and an MDI form through this helper, along with a failing assertion inside a dialog.